The store-building code in Loja has clutter. The ornament button loop declares a counter, `i`, that nothing uses, and it writes the zero position out by hand. This is a tidy-up for readability only. The buttons the store creates must look and behave exactly as they do now.

When storeOrInventory is 0, the loop over MakeOrnamentos instantiates theButton for each item. It fills in the rarity sprite and click event, parents the button under ParenteUniversal[0], and then resets its local position, scale and rotation. Before the loop an `int i = 0` is declared. I should search the rest of that block to confirm `i` is never read or incremented before I remove it. If nothing uses it, it is dead code and it probably causes a compiler warning. The position reset builds a new Vector3 with three zero components, which is the same value as Vector3.zero. Using the built-in constant reads more clearly and matches the Quaternion.identity call two lines below.

I am leaving the explicit one-valued scale vector alone for now, even though Vector3.one would fit the same pattern. I want to keep this pass minimal. Behaviour does not change: each button still ends up at the local origin with unit scale and identity rotation. A quick check of the store screen is enough. It should show one button per ornament, each positioned and clickable as before.